The MySQL migrations reach into the shared utility library for the extended MySQL 5.5 InnoDB dialect, even though choosing a dialect is a data-layer concern. The data layer should own that dialect and its NHibernate setup, so its migrations no longer depend on the utility library.

Today every MySQL migration imports Cydebex.Siscam.Utilidade. It qualifies the dialect as Dialect.MySQL55InnoDBDialectEx in its Migration attribute and spells out NHibernate.Cfg.Migration as its base class. So the migration set is tied to a type that lives outside the data layer. The dialect, and probably the NHibernate configuration that picks dialect and driver per TipoBancoDados, belong in Cydebex.Siscam.Dados. I'm placing MySQL55InnoDBDialectEx directly in that namespace, deriving from NHibernate's MySQL55InnoDBDialect. Since the migrations sit under Cydebex.Siscam.Dados, they can name it unqualified. The Utilidade import then goes away, along with the unused Cydebex.Siscam.Dados.Data imports in some files.

The base class shortens to Migration. The migrations live inside a namespace that is itself called Migration, so I still need to confirm that the short name binds to NHibernate.Cfg.Migration and not to that namespace. Every MySQL migration needs the same edit, and any other code that still references the old dialect location has to be found. A test should check that each migration's attribute still carries the MySQL dialect type and its version. It should also check that the migration runner still discovers them against a MySQL configuration.